When SaveComunidad or UpdateComunidad receives a field the community record rejects, such as a bad NIF or a too-short phone number, the record is still saved. An update can therefore be written partly. Invalid input should block the write completely and return only the validation error.

Both manager methods build a Comunidad through InsertarSet and then call SaveComunidad straight away. The setters log their failures, for example Comunidad-SetNif-1, in the object's error list, but nothing looks at that list before saving. A bad value is simply not applied, so the other fields are still persisted. Today a bad NIF on insert reports both Comunidad-SetNif-1 and Comunidad-SaveComunidad-2, which suggests the save still runs and then fails. I will check GetError().GetLista().Count == 0 before calling SaveComunidad. The && operator short-circuits, so a dirty object is never sent to the database and the caller gets the error object back. I prefer this guard over having SaveComunidad refuse on its own, because SaveComunidad is also called from inside the class. There, the combined setter method needs the same ordering so that SaveComunidad only runs after !existe and ok1 to ok5 and ok7 all pass.

The tests should check that an insert with a bad NIF returns only Comunidad-SetNif-1. They should also check that an update with phone "12" returns Comunidad-SetTelefono-1 and leaves domicilio and telefono unchanged in the database, not even partly written.